The endpoint error type only distinguishes a connection failure, so the pipeline cannot tell an unreadable index.xml from one that reads fine but yields no usable endpoint. Callers need distinct outcomes (no error, missing protected endpoint, missing HTTP routing, malformed file) to decide what to retry and what to report.

Today EndpointError has a single member, ConnectionError. Every failure reading an endpoint's index.xml has to collapse into it, and there is no value meaning "no error". The file also opens with a long block of using directives (Xml, Configuration, SharpZipLib, WebView2, SoaGui and others) that a plain enum never uses. Neighbouring types in the library are losing the same block.

I add None first so that the default value means success, then NoProtectedEndpoint and NoHttpRouting. ConnectionError comes after those, and FormatError after it. The comment states the rule: values from ConnectionError on mean the file could not be read and the pipeline retries them, and the earlier ones are content faults. Because of that, the order of the members now carries meaning, and I do not renumber ConnectionError's neighbours lightly. Whatever code produces and compares these values still needs a look, to classify errors through that split. A test should check that each case maps to the right member and that only ConnectionError and FormatError are treated as retryable.